Posting a bank transfer has two problems. The foreign-currency price calculation does not compile into `crPrice`. Writing the reference code onto the first bank line throws a null reference when that line isn't found by ID in the context. Both should work so transfers post cleanly.

When CURRENCYID is 1, `crPrice` gets CURRENCYPRICE divided by CURRENCYRATE. The nearby comment says a zero rate throws DivideByZeroException, which fits decimal arithmetic, so the quotient is probably decimal while `crPrice` takes a double. I make the conversion explicit. I keep the division in its current type so the zero-rate behaviour the comment describes stays as it is, instead of converting the operands first. Later, when only the first bank line gets the reference, the code looks the line up with `contex.BANKLINES.Where(...).FirstOrDefault()` and assigns FICHENO straight away. If nothing matches, for example a line not yet saved, `hbb` is null and the assignment crashes.

I pull the first line into a local variable once. That avoids calling `pos.BANKLINES.FirstOrDefault()` inside the query expression. I then fall back to that same in-memory line when the context lookup returns null, so the reference still lands on it. A test should cover two cases. In the first, a bank line is absent from the context and must still get FICHENO set to `refkod`. In the second, a CURRENCYID 1 position with a nonzero rate must produce the expected `crPrice`.